When a docket is printed or test-printed and an A4 print follows, the A4 job goes to the docket printer instead of the default printer. A4 output should always reach the default printer, and the setup test should check where each job went, not just how many printed.

PrintDocument1 is reused for both kinds of print. A docket print or test sets its PrinterSettings.PrinterName to the docket printer, and the A4 loop never changes it back, so the next A4 job follows the docket. The simplest fix in the A4 path, just before the copies loop, is to set PrinterName to that of a fresh PrinterSettings, which is the system default. That is easier than giving docket printing its own PrintDocument, because the other paths probably still share this one. The setup test only counts new PDFs, so this bug goes unnoticed: on the test machine both queues are PDF printers and both produce a file.

To pin the routing, the test orders the two new PDFs by write time and expects them to come from "Docket" and then "A4". In SetupData I need to map a PDF back to its CUPS queue. This assumes the PDF printer names its files job_N.pdf. I run lpstat -W completed -o and pick the line whose first field ends in "-N". Matching on the dash avoids confusing job 4 with job 14. The queue name is the part before the first dash, so this breaks for queue names that contain a dash. That is fine for Docket and A4. If no line matches, First throws, and the test fails loudly.